The shell test asserts that the container can resolve a log formatter, path provider, file service and a COM port list. Those are wiring details rather than promised behaviour, and the port list probably depends on the machine. The test should check only what the program guarantees.

Today the test builds the container through Bootstrapper, resolves ILogFormatter, IPathProvider and IFileService, and calls GetCOMPorts on ICOMPortProvider, asserting each is non-null. It then checks that ICurrentPlatform resolves to the same instance twice and that the log menu publishes through IEventAggregator. The first group only confirms that registrations exist. Enumerating COM ports probably touches real hardware, so it ties the test to the host rather than to the program. Other tests are being narrowed the same way, to what the board and the program actually do.

I'll drop those four assertions and their now-unused using directives. I'll keep the single-platform check and the log menu check, and rename the test to say exactly that. The test should still pin down that ICurrentPlatform is one shared instance and that the log menu publishes its event.